In the engine's error handling for failed setting reads, the local that holds the composed "package:item" label is called `response`. That reads as if it holds a response object, when it is only the display name passed to `AddResponseError`. Please make the naming say what the value is, so the error-recording loops are easier to follow. Behaviour must stay exactly the same.

In both failure branches, the one near the top and the one further down, the code sorts the setting items by `ModbusAdress` (at least in the second branch) and loops over them. For each item it concatenates `_SelectedRequestPackage.Name`, a colon and the item's `Name`. It stores that string in a local called `response` and passes it to `_Reponses.AddResponseError` along with the group, package name, `Resources.ErrorReadSetting`, `true` and `e.ResponseDateTime`. The name `response` is misleading next to `_Reponses` and `AddResponseError`, since the value is a label, not a response. I'll rename it to `responseName` in both loops and leave the expression and call arguments untouched.

This is a scope-local rename inside each loop body, so nothing outside can depend on it. I'm keeping the existing comments about Name versus NameTranslated and about one error per item as they are. The mismatch they describe is real, but fixing it would change what users see, and that is out of scope here. The same clean-up goes into the other engine files: the misspelled `seder` delegate parameter and its doc tag, and the `_CultureInfo` local that looks like a field in `SetLanguage`. A test only needs to confirm that the recorded error entries have the same name strings and count as before.